Some payment-gateway tests break or check the wrong things. The Axis, ATOM and BOI hold reply test uses BankResponse, which keeps reference numbers in the session, so it has to run inside the ASP.NET domain. Today it runs on the test thread. The deposit hand-off in the tests names the product NETNET, and it should use NETNETSL. Reading messages back from the queue can also yield empty bodies. The tests should run the reply parsing where the session exists, check all the same outcomes in a single assertion, and capture the full queued message bodies.

The Axis/ATOM/S2S test builds BankResponse objects and asserts on each one as it goes. It checks the Axis response code, then the ATOM failure code, then that ATOM's reference number matches the request. Next it checks the 400 status the bank returns for a tampered amount, and last the BOI FCRTXN hold code and message id for two amounts. All of this runs on the xUnit side. BankResponse keeps its reference numbers in the session, so the parsing has to run inside the ASP.NET domain, where WithSession has set up a session.

I'll move the body into a private static method that returns a string, and call it through the runner's Call helper. Per its summary, Call runs a test's check inside the ASP.NET domain. One reason to return a string and not assert inside: a plain string comes back across the boundary cleanly, and the Fact keeps one clear Assert.Equal on the xUnit side. I can't rely on the helper to carry xUnit assertion failures back intact, and a single joined value also shows every outcome at once on a mismatch. The method collects each value into a list and joins them with "|". The expected string becomes "0|1|True|400|0 17P|1 17P". That covers the Axis code, the ATOM code, the reference-number match, the 400 status, and then the BOI code and "17P" message id for the 25.0 and 1e9 holds. Once the expected codes live in that string, the loop no longer needs to pair amounts with codes. The Tuple array can become a plain array of doubles. I'll add a comment on the Fact saying what each segment means, so the compact string stays readable.

The ordering matters. The string order must follow the order the method appends. The boolean goes through ToString, so it yields "True" with a capital T. BankStatus returns an int, and its status is stringified. The BOI entries join the response code and MessageId with a space. A test should pin down all six segments. It must still catch a wrong reference number and a signature that stays valid after the amount is changed, just as the old separate asserts did.

In the hand-off helper, the encrypted hand-off string gives Product=NETNET. It should give Product=NETNETSL. The rest of the query (UserID, GroupId, Key, ManagerId) stays as is. The test still expects a 302 from SendDataPG.aspx and returns the Location. I'll touch only the product token and won't change how the hand-off is encrypted.

For the queue drain, the loop copies mq.Receive(...).BodyStream straight into a MemoryStream. If the body stream's position is not at the start when I get it, CopyTo copies only what follows, possibly nothing. The entries added to lst would then be empty or cut short. I'll keep the stream in a local, set Position to 0, and then copy. That probably needs BodyStream to be seekable, which the message body stream should be, though it's worth a quick check. The exit from the loop on a receive timeout is unchanged.

Other files move with this. The runner gains the Call<T> helper, and a deposit-page condition changes alongside. I'll leave both to their own changes and keep this file to the test adjustments above.